Across the monster and effect scripts, spawn calls still wrap Unity's Instantiate in explicit casts, either a (GameObject) prefix or a trailing "as GameObject", even where the result already comes back typed. In BGouEffect, each of the four zhaoxiaogou spawns carries one. The casts are noise. The trailing "as" form would also quietly turn a type mismatch into a null. The goal is consistent, cast-free spawn code throughout, with no change in behaviour.

In BGouEffect the dog-splitting logic calls Instantiate(zhaoxiaogou, position, cc) four times, in two branches that each create a c and a d copy. Each result is cast to GameObject before it is stored. The code then pulls GouHit off the copy and copies fields such as wupin and xueji3 from BGouHit, and in one branch adds the copy to zhuangtai.houzi_all. Unity's Instantiate has a generic overload that returns the argument's own type. If zhaoxiaogou is declared as a GameObject, which I still need to confirm, the call already yields a GameObject and the cast does nothing. I am dropping the cast rather than rewriting each call as Instantiate<GameObject>, because the plain call already picks the generic overload and stays shortest. The same cleanup applies to the other scripts that spawn skins, appear effects and delay bombs. In GouCaozuo the (GameObject) cast on Resources.Load has to stay, because that cast is what makes the generic overload apply.

Nothing else in these calls changes. The position offsets, rotation, parenting and the Random.Range arguments stay exactly as they are, and none of that is in scope here. The check is mostly the compiler. Any prefab field that is typed as Object instead of GameObject would now fail to build, and I would have to fix its declaration rather than put a cast back. A quick play test should confirm that the split dogs still spawn and that their GouHit fields are filled in as before.